The stats panel currently shows the average up and down trend values as "Średni trend wzrostowy" and "Średni trend spadkowy", which doesn't say what the number measures. The labels should make clear that the value is an average trend length. The panel also needs enough room for the longer labels.

The stats text is built as an array of label-plus-value strings. Next to "Najdłuższy trend wzrostowy/spadkowy", which print LongestUpTrend and LongestDownTrend, there are two lines, "Średni trend wzrostowy/spadkowy". They print AverageUpTrendLen and AverageDownTrendLen formatted with "F2". Calling that number an "average trend" is ambiguous, because it could be read as an average price move. The property names say it is a length, so I'm rewording the labels to "Średnia długość trendu wzrostowego/spadkowego". The values and formatting stay as they are. I'm switching to "Średnia" because "długość" is feminine. The ambiguity is in the label text, so I'm fixing it there and not adding a unit suffix or renaming the properties.

The longer text needs more space in the designer. I'm widening textBoxStats from 220 to 270, moving chartControl from x=238 to x=288, and growing ClientSize from 975 to 1025, so the 10-pixel gap is preserved. A quick check should confirm that both new lines fit without wrapping and that the chart still sits fully in the form.